When a player changes language from the account screen, the server saves the new language and the confirmation message appears in that language, but the text already on screen does not reliably switch. The player can be left with a half-translated interface until the screen is reopened. The language change should reach everything that is showing straight away: translated labels and the account screen's own language indicator. The test suites should also share one way of waiting for a message panel of a given type instead of each keeping its own slightly different copy, so that a check for this can be written cleanly.

Right now this suite has a private EsperarMensaje helper that only knows about GUIMensajeBasico. It runs Correr until Mensaje<GUIMensajeBasico>() is non-null and then returns that panel. The other suites each carry their own Mensaje<T>. In the houses suite it waits for an active panel, and in the career suite it returns whatever is active or null without waiting. The same name does two different things depending on the file, which is a trap when tests move between suites. I want one waiting accessor and one non-waiting accessor, both generic over GUIPanelesFront, probably living in the PruebaJuego base. Then this suite's helper can go, and every call becomes EsperarMensaje<GUIMensajeBasico>(). The existing Mensaje<GUIMensajeBasico>() calls can stay as they are, since they run after the panel is already known to be up.

The generic form matters in the houses suite because it waits for a GUIMensajeObtencion as well as basic messages. A helper tied to one type would just get copied again. In the career suite, the inventory check is written as a Correr over Mensaje<GUIMensajeInventario>() != null. So the shared Mensaje<T> has to keep returning null when nothing is showing, and only EsperarMensaje<T> should wait. That split is what keeps both kinds of caller correct.

The real gap is the language switch. The idioma test already checks that the selector closes, that the "Language changed to English" message appears, and that the server's cuenta has idioma "en". It never checks that text already on screen changes. Labels driven by UII18N probably resolve their key once, when they come up. If nothing tells them the language changed, they keep the old string, and cuenta.lbIdioma probably keeps showing the previous name until the panel is rebuilt. I need to look at how the switch is applied on the client and make sure existing localized labels and the account screen's language label both refresh when the language is set.

To pin this down in the test, I'll create a UILabel under cuenta.PanelGUI with Escenas.Crear and give it a UII18N with key "nivel". Then I'll Correr until its text is "Nivel", since the component may only fill the text in on a later frame. Asserting immediately could fail for a reason that has nothing to do with the bug. After picking English in the selector and seeing the confirmation, I'll assert that the pair of texto.text and cuenta.lbIdioma.text equals ("Level", "English"). Checking both together in one Equal gives a clear failure message showing which half stayed stale.

There are edge cases I want the rest of the test to keep covering. The per-language buttons, OnCambiarIdiomaEspa and OnCambiarIdiomaIngles, go through the same path, and switching back to Spanish should also update the server's idioma to "es". Those checks already exist and should keep passing. The live-refresh assertion sits after the message has been awaited. So by that point the switch has been handled, and I don't need an extra Correr around it. If the refresh turns out to be deferred by a frame, that's worth knowing rather than hiding behind a wait.

The other suites need their local Mensaje and Mostrando helpers dropped, and their waiting calls moved to the shared EsperarMensaje<T>. The privacy, delete-account and support tests in this file only need the call renamed. Their behavior stays the same because the generic version waits exactly the way the old one did.